Solid colour brushes don't work. The colour passed to the constructor is thrown away, and the colour property is only a plain stored value that nothing reads when drawing. So any panel background, border or text that uses a solid brush comes out wrong. A solid brush should paint with the colour it was given. Its colour should also behave like the other brush properties, such as opacity: settable through the property system, with changes visible to whoever uses the brush. Most brushes in the UI are solid colours, so this matters.

Right now `SolidColorBrush` has an empty constructor that ignores its `color` argument, so `Color` starts at the default. `Color` is an auto-property with no tie to the dependency-property system or to drawing. The base `Brush` is being rebuilt around a single idea: an element creates a white mask once with `CreateVisual` and tints it each frame in `Draw` using the brush's colour multiplied by `Opacity`. That design needs each concrete brush to supply its colour through an overridable hook on the base class. The solid brush is the simplest place to supply it.

I'm registering `Color` as a dependency property of type `ColorW`, with the default `new ColorW()`, following the same pattern `Brush` uses for `OpacityProperty`. The CLR property becomes a thin wrapper over `GetValue`/`SetValue`, and the constructor assigns through it. The override returns `this.Color` unchanged. Opacity is applied by the base `Draw`, so multiplying it here would apply it twice.

I prefer this to storing a field and having `Brush` test the concrete type. The override keeps the base class independent of which brush it is drawing. The dependency property also lets a `Color` change probably flow into the base's `Changed` event, though I still need to check how the base raises it. The shared `Brushes` are marked frozen after construction. Setting `Color` in the constructor happens before that, so it should be fine.

While here, I'm dropping the long unused `using` list. Only `System` is needed.

Tests should pin down that:
- the constructor's colour round-trips through `Color` and `GetValue(ColorProperty)`;
- a later set replaces it;
- the tint `Draw` uses equals `Color` scaled by `Opacity`.